In wave mode, after a wave from 2 to 7 is cleared once, replaying that same wave later in the same app session no longer advances to the next wave. Each wave should clear, and move on, every time it is played.

Right now the wave-clear checks in KillCounter guard wave 1 with booli, which is a per-scene field. Waves 2 to 7 are guarded by the static flags wave2 through wave7. Static fields outlive scene reloads. Start resets missionPassed and missionFailed but never touches those flags, so once a wave has cleared it stays marked for the rest of the session. Going back to the menu and replaying it never reaches the break or the next wave.

I'll clear all six flags in Start, next to the other resets, so each run begins fresh. I'll also correct the comment in the switch that describes the never-reset behaviour. I don't want a bigger rework of the flags, because other code probably reads them. EnemyAI's speed checks currently test wave3 through wave7 ahead of waveNum, and they need to switch to waveNum alone. Otherwise, a flag set by an earlier wave in the same run still wins the first branch and leaves the speeds wrong. A test should clear wave 2, go back through the menu and replay it, then expect waveNum to be 3 and the newWave screen to show.